Replaying or reloading a level leaves audio sources from earlier loads piling up on the Camera, so old sounds can linger and components keep accumulating. Separately, the help-light routine can throw when the help arrow object no longer exists. Loading a level should start with a clean set of sound sources, and the help check should not crash.

When a level loads, the code sizes SoundController.m_soundController.soundControl to NotWireNum and adds a fresh AudioSource to the "Camera" object for each slot. Nothing removes the sources added on a previous load, so every restart stacks more components on the camera. The array only points at the new ones, which leaves the old ones orphaned but still attached. Before filling the array I'll destroy every AudioSource already on the Camera. That assumes nothing else keeps its own AudioSource on that object, which still needs a check. Destroy is deferred to the end of the frame, but I create new components and never look the old ones up again, so that timing is fine.

In the help-light path, HelpArrow.gameObject is dereferenced directly. If HelpArrow has been destroyed or was never assigned, that throws. Treating a missing arrow like an active one, and returning early, keeps the behaviour conservative. A test should load a level twice and assert that the Camera's AudioSource count equals NotWireNum.